Items on the cell board have no way to say what they upgrade into. Designers cannot link an item to its upgraded version, so the upgrade feature has nothing to read. Each item should carry the id of the item it becomes, with 0 meaning none.

CellBoardItemMessage holds an item's cost, favorCost, buildMaturity, release and sale times, loot flag, craft parts and storage, in ProtoMember slots up to 16. Nothing in it links one item to another. Other changes around it already point toward upgrades: BuyAllItemsChangeEventMessage names a targetItemId as "the item being built or upgraded". The plain fix is one int field, upgradeItemId, in the next free tag, 17. Its doc line follows the class's existing rule that 0 means none. I prefer a single id on the source item over a separate upgrade table, because the item data already carries its other per-item links, like parts and storage.

Older saved or served data has no tag 17, so the value reads back as 0, which means "no upgrade" and needs no migration. I should not reuse or renumber any existing tag. A test should round-trip a message with upgradeItemId set and check that it survives. It should also deserialize data without the field and expect 0. Whatever loads item data from config probably needs a look so it fills the new field.